In the deletion code, the size recorded for each deleted (or failed-to-delete) backup version comes from a method with the opaque name `c()`. That makes it hard to tell what the reported number means. Deletion results should clearly report each version's compressed size, so reading and maintaining this reporting path is easier.

Today, when the deletion loop removes a version, it calls `storage.Storage.Delete` and `History.DeleteFileVersion`. It then records a `FileDeleteResult` for "/" plus the `StorageKey`, with the size from `version.c()`. When deletion throws an `IOException` or `UnauthorizedAccessException`, the loop logs the error and records a `BackupItem` instead, again sized with `version.c()`. The name `c` says nothing. I am reading this value as the compressed size of the version, so I want `BackupVersion` to expose it as `CompressedSize` and both call sites to use that.

The file-level override of `c()` also reads `latest.c()`. It has to switch to `latest.CompressedSize` too, while still returning 0 when there is no latest version. That override keeps its own name for now, and other callers of the version's `c()` still need a look. Behaviour should stay identical, so a test should check that both the success and failure results carry the same size the old accessor returned.